The test harness can only start, wait for and talk to the one program instance on the fixed test port. I want a test that runs a second copy of "TCP - Dalnolix.exe" on another port, with its database pointed at a closed port, and checks what a device gets back when the database is unreachable. It should also check that the failure is recorded in an error file. For that, starting the program, waiting for a port and sending a device line have to work against any port.

Right now `Entorno` starts the program with a private `Iniciar`. It then polls `Escuchando()` up to 100 times with 100 ms sleeps, and `Escuchando` always connects to `PUERTO`. `Dispositivo.Enviar` also hardwires `Entorno.PUERTO`. A test in another class cannot launch its own copy or wait for it on a different port. It also cannot send it a line. Everything assumes the single shared instance.

I'll move the polling loop into a public `Esperar(int puerto)` and have `Escuchando` take the port. I'll also make `Iniciar` public so a test can launch a copy from its own folder. The existing setup then just calls `Esperar(PUERTO)`, so its behaviour stays the same. For `Enviar` I'll add an optional `puerto` parameter defaulting to `Entorno.PUERTO`. Existing callers compile unchanged, which is cheaper than adding an overload or a second device helper. The new test copies the exe, its config and Total.xml to a temp folder, rewrites the port to 8001 and the database address to a closed port, and clears any old ERROR_ files first. It should pin down two things: the two empty replies, "INSERTAR_BANCO|" and "ACTUALIZAR_BANCO|", and an error file that mentions `SincronizarBancos_Proceso()`. `Esperar` gives up silently after its attempts. If the copy never comes up, the failure will show as a connection error in `Enviar`.